The death screen never offers a revive using a revive item the player is carrying. A fallen player who holds one sees only the free revive at the revive point and the paid revive where he fell. The item should appear as its own option, between those two, so that carrying it is worth something. Separately, the channel list in the settings screen should number its channels from 1, not from 0, since players read those labels.

For the revive, ReviveWnd builds its options from UIButtonMessage components. Today the start test expects exactly "RevivePointRevive" then "PayToRevive" when the dead player has points. I want a revive-by-item option whose button sends "ReviveByFeather". It should appear only when the player actually holds the revive item, and it should sit before the paid option so the free and item-based choices come first. I am adding it to the same option list that ReviveWnd already fills, not building a separate button, so layout and ordering stay in one place. The test reads the function names through GetComponentsInChildren, so it pins the order. I still need to check that the test save file gives this player the item. Edge cases are a player with the item but no points, and one with points but no item. Both should drop just the matching option. The existing click on the first Option button still selects the revive-point revive, so that part of the flow stays the same.

For the channels, ThreadWnd labels its grid entries, and the test currently waits for Grid/0/Label and expects "Channel#0". With numbering from 1, the first entry becomes Grid/1 reading "Channel#1". The entry's object name and its label have to move together, because the test finds the label by path. After that, Exit should still close the window as before.